Band causals of the daily total time type do not appear where the timetable offers its daily total time interval choices, so a causal such as "Over 8h" cannot be picked there. They should be offered, alongside daily ones for day intervals.

Right now GetDailyTimeBandCausals in BandCausalsSharedStateService filters the loaded entities on CausalType == BandCausalType2.DailyTime. The causals the list screen creates are typed DailyTotalTime, as the existing test's ("Over 8h", DailyTotalTime) tuple shows, so the filter probably misses them and the daily total time choices come back empty. The fix is to compare against DailyTotalTime in that filter. The method name and its callers stay as they are. Whether DailyTime is still used anywhere, or is a stale enum member, needs a separate look; I am not removing it here.

In the test, after the list screen saves "Early morning" as Daily and "Over 8h" as DailyTotalTime, I check two things. GetDailyBandCausals must return only "Early morning". GetDailyTimeBandCausals must return only "Over 8h". That pins down the fix and also guards against either getter leaking the other type.